When a player leaves a platform, a collider that started with no physics material is given friction 0 instead of Unity's default friction of 0.4. After contact it feels different from before. On exit, such colliders should get back Unity's default friction 0.4 and bounciness 0.

In PlatformMaterial, each collider's friction and bounciness are saved at setup. A collider with a sharedMaterial keeps its real values. A collider without one is saved as Vector2.zero. On trigger enter, a bare collider gets a newly created PhysicsMaterial2D so its values can be changed. On exit, the saved pair is written back, so the bare collider ends up with friction 0. A collider with no material would have behaved as friction 0.4, bounciness 0, so the fix is to save (0.4, 0) for it.

I could instead remove the created material on exit. But the exit path writes saved values into a material, and the comment already describes that flow. Changing the stored default is the smaller fix. The trigger collider with no material should stay null, and the existing test already checks this.

The platform test currently checks only the solid collider's friction and the bare collider's bounciness after exit. It should also check that the bare collider's friction is back to 0.4.